Several foreach loops over SystemAPI queries copy the loop variables into extra locals before using them, such as agentValue into pathAgentComponent. This adds noise and makes the systems harder to read. The loops should name the query results directly, with behaviour unchanged.

In the pedestrian system, the loop over PathAgentComponent with CustomReachTargetTag and any of PooledEventTag or PathAgentUpdateState binds agentValue and then immediately copies it into pathAgentComponent. Only pathAgentComponent is used afterwards, for example when calling RaiseEvent with its Status. The copy adds nothing. The query already yields the component by value, so naming the tuple element pathAgentComponent in the deconstruction gives the same local with one line less. The traffic hull loop has the same pattern with carLoadHullTag, carModelComponent and a currentEntity copy of entity, so I am cleaning it up the same way and other similar systems probably need it too.

I am renaming rather than restructuring, because the query filters and the order of enabling, lookup and events must stay exactly as they are. Since every value is a plain copy, nothing observable changes. One thing to check is that pathAgentComponent is never assigned later inside the loop body, because foreach iteration variables are read-only. Existing behaviour tests should pass without any edits.